The Invite page checks whether the transfer has gone through only once, two seconds after the page appears. If the transfer completes later, the page never notices. It should keep checking while it is open and stop once the transfer is seen or the user leaves.

Right now OnAppearing creates a System.Threading.Timer with a due time of 2000 and a period of -1. That makes it a one-shot timer, and the transfer check runs exactly once per appearance. A recipient who opens the invite before the sender's transfer lands is stuck on a stale page. OnDisappearing does nothing with the timer, so a check that is still pending can fire after the user has navigated away. I want the period to be 2000 as well, so the existing callback repeats. I'm keeping the callback and its main-thread dispatch as they are. I'll dispose the timer in OnDisappearing with a null-conditional call, since the page can disappear before the timer exists.

The callback should also dispose the timer once the transfer is seen. I still need to confirm that the code inside that block really does this, because otherwise the page keeps polling after success. A tick can already be queued when the timer is disposed, so the callback has to tolerate one late run. Each appearance creates a new timer in `process`, so repeated visits should not stack timers, provided OnDisappearing always runs first. The unused VallaTra.Common import can go. A test should check that polling continues until the transfer is seen and stops after OnDisappearing.